The V3 dispatcher uses names that no longer match the protocol library. The list route is still called Items, the fetch-by-ID route is ItemsByID, the create-upload route is UploadCreate, and the error codes used are InsufficientStorage and Internal. The protocol's route and error vocabulary has been renamed, and the dispatcher must follow it. Otherwise it will not compile against the library, and a phone built from that library cannot list, fetch, create, or read the low-disk and internal-failure errors it expects. Behaviour itself should stay the same.

Respond refuses non-read routes with a V3Error when the disk is low. It turns any other unexpected exception into a generic internal error, unless OriginWriter.IsInUse recognises it, in which case it returns the in-use error. Route switches on V3Route and decodes each body with the matching request type. Folder listing runs under the Items case with V3ListRequest. Fetching by ID runs under ItemsByID with V3ItemsRequest. Creating runs under UploadCreate with V3CreateRequest. The V3Route and V3ErrorCode enumerations have probably been renamed, so those case labels and error codes now point at names that no longer exist.

The fix is to rename the cases and leave the logic alone. V3ListRequest goes under V3Route.List, V3ItemsRequest under V3Route.Items, and create under V3Route.Create. The low-disk refusal raises V3ErrorCode.DiskLow and the fallback raises V3ErrorCode.InternalError. The trap is that Items keeps its name but changes meaning: it moves from the list handler to the by-ID handler. If I renamed only ItemsByID and left the old Items case as it was, the switch would have two Items cases and would not compile. I want to keep each request type and each index call paired exactly as they are today. I also need to check the routes' Path values and the other users of the old names, such as the server routing and the clients.

Tests should show that a paired phone posting to V3Route.List gets a V3ListResponse with a folder's children. Create and the item fetch should still reach the origin writer and the index. Error results should carry the renamed codes, at least DiskLow when non-read routes are refused and InternalError for unexpected failures.